The scale-terminal walk-through tests never cover what happens when an operator overpours an ingredient beyond its upper tolerance and answers "Yes" to recalculating. We need a test showing that the remaining ingredients are scaled by the overpour factor and the report records the scaled amounts.

The existing tests drive the terminal through the Walk helper with scripted key presses and pour amounts, then check the report lines. A job walk-through is covered, but the overpour-and-recalculate path is not. I want one scenario where the black target is 80.5 g with an upper tolerance of 82.1 and 96.6 g is poured. Accepting recalculation should give a factor of 1.2, so the white's target becomes 24 g. Pouring exactly 24 should then be accepted and reported.

The assertion should fix the complete report: the "501" header, the black line "100\t96.6\t96.60", and the white line "200\t24.0\t24.0". That pins both the recorded overpour and the scaled target. The key sequence, with 124 presumably selecting "Yes" and 119 confirming, must match the prompts the terminal gives. I'll check it against the real dialog order when running it. No production code changes here; it is a test addition only.